Reward amounts are hard-coded as bare numbers in several places. The daily video revive reward is 3 in RewardButtonsItem and again in RevivesRewardedItem, and the two must be kept in step by hand. The amount granted and the amount displayed should come from one source, so they cannot drift apart.

Today the revive branch in RewardButtonsItem calls DataManager.instance.AdjustTotalCoins(3, false). RevivesRewardedItem separately builds "You earned " plus a literal 3. Both carry comments saying they must agree, but nothing enforces that. Anyone who tunes the reward in one place can leave the popup showing the wrong number. The like-us flow has the same problem with 1000, split between GoldShopView and CoinsRewardedItem.

I'll define the amount once as a shared constant on DataManager and have both the grant and the display read it. It belongs on DataManager because that is where AdjustTotalCoins lives. A per-class field would only move the duplication somewhere else. The ordering around it stays untouched: the reward date is still saved to PlayerPrefs right after the grant, so a restart cannot claim the reward twice. The same treatment applies to the like-us coins, the points per coin in ResultsItem, and the login-method codes in PlayFabServerManager. A test should check that the amount granted equals the amount shown in the popup text.